When the hero leaves the mine cart through the reverse switch, the cart turns the hero's collider into a trigger, and it stays a trigger for good. The hero can then fall through the ground and walls. The collider should become solid again shortly after the hero leaves.

Right now `throwTrain` in Player passes the throw to `newTrain.throwTrain` and then drops the reference. On that path the cart sets `playerScript.collider.isTrigger = true` so the hero does not hit the cart it is leaving. The cart is also gaining a velocity-change push on the hero from `_force`. Nothing ever sets the trigger back, so the hero stays non-solid.

I'll restore it from Player, because Player owns its collider and outlives the handoff, while the cart is about to be forgotten or hidden. A coroutine started only inside the `newTrain != null` branch waits 0.3 s and then sets `collider.isTrigger = false`. A throw with no cart leaves the collider as it is. The test should check that the collider is still a trigger at 0.15 s and solid again by 0.3 s. It should also check the thrown velocity, roughly 2 on z and between 3 and 4 on y.